Changing a plot line's brush, thickness, opacity or z-order after its polylines exist has no visible effect. The drawn segments keep the values from when they were created. Restyling or reordering a line at runtime should update what is already on screen.

When the polyline factory in PlotLineElement builds a Polyline, it binds Stroke, StrokeThickness, Opacity and Canvas.ZIndex with a path-less Binding whose Source is the current value of Brush, Thickness, Opacity or ZOrder. That binds to a snapshot of the value, not to the property. Assigning a new Brush later leaves every existing segment unchanged, and for value types such as the thickness the binding can never observe a change.

The fix is to bind by property path ("Brush", "Thickness", "Opacity", "ZOrder") with the element itself as Source. The element's own dependency-property notifications then flow to every polyline, so I don't have to walk the children by hand. ZOrder is declared with `new`, hiding an inherited member. Its metadata gains a change callback, probably to keep the inherited value in step. I still need to check that the "ZOrder" path resolves to the hiding property.

Tests should create a line and then change each of the four properties. They should assert that existing polylines pick up the new Stroke, StrokeThickness, Opacity and ZIndex.